Every report element currently reports a page location of upper-left, both when newly created and when deserialized from a stream that never stored a location. That makes "never placed" look like "placed upper-left". Elements with no explicit location should report none.

Right now m_PageLocation starts at ElementLocationType.UpperLeft. The serialization constructor also falls back to UpperLeft when the "m_PageLocation" key is missing. So any code that inspects the location can't tell an element deliberately anchored upper-left from one nobody positioned. Both the field initializer and the deserialization fallback have to move to ElementLocationType.None. If I changed only one, new elements and elements loaded from older streams would disagree.

Streams that do contain the key still come back unchanged, because SerializationHelper.GetInt32 only uses the default when the key is absent. What I need to check is every consumer that branches on m_PageLocation, since they may quietly assume UpperLeft. Those callers probably need a case for None, or the layout of old reports shifts. I also have to confirm that None exists in ElementLocationType. Tests should pin three things: a freshly constructed element reports None, a stream without the key deserializes to None, and a stream holding UpperLeft still round-trips as UpperLeft.